When a non-hero unit receives SP on a beat, its own SP goes up by its own recovery rate, but the troop's shared SP pool goes up by the sender's rate instead. The troop pool should rise by the same amount the receiving unit gains, for both player and enemy troops.

In the beat SP handler, each branch covers one side. The player branch is keyed on an accepter tag, and the enemy branch is keyed on `Global.TAG_ENEMY`. Each branch adds `accepter.GetSpRecoverPerBeat(beatSp)` to the accepter's `HeroAttributeData.CurSp`. When `accepter.m_isHero` is false, it then adds `sender.GetSpRecoverPerBeat(beatSp)` to the troop data, through `GetMyselfTroopData()` or `GetEnemyTroopData()`. The accepter's tag decides which side gains SP, yet the sender's rate sets the troop's gain. Because of this, the troop pool and the unit drift apart whenever the sender and accepter have different recovery rates.

The fix is to use the accepter's rate in both troop additions, so the troop gains exactly what the unit gains. I could also compute the value once and reuse it. However, swapping the receiver keeps the change small and leaves both branches the same shape. A test should send SP from a sender whose rate differs from a non-hero accepter's, on each side, and check that the troop's `CurSp` rises by the accepter's rate. It should also check that hero accepters leave the troop pool unchanged.